Saved data (the player's name, the chosen difficulty level, the count of visits to the main menu, the best lap times) is lost every time the console host is closed. On the next start the game asks for the name again and everything else starts from zero. This data should survive from one run to the next, kept in the folder the host is started from. That way a player who sets a name and a level finds them still in place on the next start, and counters keep growing across runs.

Today the host's entry point, Programa.Main, calls Consola.Arrancar with only the output writer. Arrancar resets the motor with Motor.Reiniciar, registers the scenes and loads menuPrincipal. PlayerPrefs lives only in memory, so each start begins empty. The fix is to give Arrancar an optional path to a saved-data file. When it gets one, it calls PlayerPrefs.Abrir right after the reset, so the prefs are read before any scene reads them. Main passes "playerprefs.txt", which resolves against the current directory, and calls PlayerPrefs.Save once the input loop ends. I make the parameter optional, defaulting to null, so the many tests that call Arrancar directly keep their in-memory, empty-start behaviour and never touch the disk. PlayerPrefs itself still needs the Abrir and Save support.

Placement matters. The save runs after the loop whether it ended on end of input or on MenuManager.Salir. Opening comes after Motor.Reiniciar, because the reset would otherwise wipe what was just loaded. I still need to check that the reset does not clear prefs loaded earlier, and that Abrir treats a missing file as an empty start.

The new test runs Main in a fresh temporary folder. The first run sets a name and changes the level. The second run must skip PanelNombre, list nombreJugador and nivel = MEDIUM under prefs, show vecesPrincipal at 2, and show the default 9999.99 lap time. A third, empty run must bring the count to 3, which proves the counter was saved again. The test restores the working directory and the console streams, and deletes the folder afterwards.